The test fixture that joins two pseudo-terminals as a serial line rewires Mono's native library mapping for the whole test process. It redirects a MonoPosixHelper call to an unrelated libc function so that SerialPort.Open succeeds on Debian's Mono 6.8. This is tied to one runtime and changes serial behaviour for the entire process. The fixture should open the line without altering any native bindings.

Right now the `FixtureLine` constructor calls `mono_dllmap_insert` twice before it does any real work. The first call maps MonoPosixHelper's `set_signal` to `getpid` in libc.so.6. The second maps the rest of MonoPosixHelper to libMonoPosixHelper.so. Only after that does it create the directory and start socat to link the host and fixture pty ends. The reason, per the doc comment, is that Mono 6.8's SerialPort.Open sets DTR through an ioctl that a pty refuses, while later Mono ignores that refusal.

The mapping works, but it applies process-wide. Every SerialPort in the test process loses that DTR call, so the tests no longer exercise the same path as real use. I am removing both calls, the `DllImport` declaration for `mono_dllmap_insert`, and the now-unused InteropServices import. I considered guarding the mapping by runtime version instead. I reject that because it would still patch bindings on the very runtime that needs it.

The consequence is that on Mono 6.8 the host end will probably fail to open against the pty. I still need to check which Mono the test runs use and confirm it is a later one. A test should construct the fixture, open the host end as a serial port, and pass bytes both ways through socat with no mapping in place.